The concept model no longer builds against the rest of the library. Its export routine, clone logic and price-label check still refer to members and signatures that other model classes have since renamed or reshaped. In some places it also tests the wrong thing, such as whether a decomposition line has its own nested decomposition. I want the concept to compile again and to export, clone and answer price-label queries correctly. Until it does, writing a concept to the exchange file or copying it into another document is broken.

The concept's serialisation writes one record per kind of data: header, text, decomposition, keys, technical data, specification sections, parametric lines, parents, auxiliary measurements, images, attachments and entity. Each record comes from a helper named after what it produces. Several of those helper names no longer match what the class and its collaborators expose, so the calls fail to resolve. I'll point each call at the producer that now exists. The header and text records become the C and T line producers. Technical data, images, attachments, parametric lines, parent records, specification sections and the entity each get their current counterpart. The keys and auxiliary-measurement calls stay as they are.

The decomposition record needs more care than a rename. Right now it is emitted only when some line has a non-empty nested decomposition of its own. A line's children hang off its child concept, so that test is probably the wrong thing to check. It can skip the record for an ordinary decomposed concept. What I really want to know is whether any line points at a child concept, so I'll test for a non-null child. The decomposition producer I'm switching to doesn't take the certification, so the certification argument drops out of that call. It still gates the parent records, which stay out when a certification is being written.

Entities are now keyed by Código, not by an identifier. Two places depend on that. One is the branch that adds a missing entity to the destination document. The other is the clone's lookup of the matching entity there. Both have to use the same key, or the clone's First call will throw even after the entity has just been added. The comment above the lookup still speaks of "identifier", but I'll leave its wording as it is. The failure case it describes still holds: if añadirConceptosADocumento is false and no entity with that code already exists in the destination, First throws.

Technical data pairs and specification sections are currently cloned with the document as argument. Their Clonar now probably takes the owning concept, the same way Claves already does. Passing clon makes the copies belong to the new concept rather than just the document. The document-level registration of technical information codes and specification types stays the same. That registration uses the source pair's InformaciónTécnica and its CódigoIT, so I'll check that the cloned pair still resolves the matching entry in the destination document. The other model classes are being realigned on the same pattern, with pairs compared by InformaciónTécnica.CódigoIT.

TienePrecioAsociadoARótulo compares against RótuloDeIdentificación.Código. The label's text now lives in Valor, so the comparison moves there. The empty-string guard stays in place.

Tests should check several things. A concept with children writes exactly one decomposition record, even when its children have no further breakdown. With a certification supplied, parent records are left out. Cloning into another document with añadirConceptosADocumento set adds the entity once and links the clone to that document's instance, found by code. Cloned technical pairs and specification sections are owned by the clone, not the source. TienePrecioAsociadoARótulo returns true for a matching label value and false for null or empty input. The auxiliary-measurement condition dereferences ConceptoHijo without a null check, which is worth a look while I'm here.